The page counter in the user box (present box) screen doesn't show numbers. The current page and the total page count come from MSG_COMMON_T_PAGENUM01 and MSG_COMMON_T_PAGENUM02. Their numbers never get filled in, so the indicator shows the raw template text or a stale value instead of something like "1 / 1". The counter should show the real current page and page maximum, both when the screen opens and after every refresh of the list.

In UserBoxScene the page indicator is built from two text entries, MSG_COMMON_T_PAGENUM01 for ePageNumber and MSG_COMMON_T_PAGENUM02 for ePageNumberMax, with MSG_COMMON_T_PARTITION4FRACTION between them. Both are filled in two places: once at initialization with "1", and once in the list update with m_page and m_pageMax. Every one of those calls replaces the token "{TOTAL}". The other user box strings do use a named token, like {NUM} in MSG_USERBOX_T_TOTALPRESENTNUM_01, so "{TOTAL}" looks plausible, but the common page-number entries probably use a positional "{0}". The Replace finds nothing and the placeholder leaks through.

The smallest correct fix is to replace "{0}" in all four places. I'm not switching to string.Format. These are plain Replace calls in the same style as the rest of the scene. Format would also throw if the text data ever held stray braces, and Replace just passes them through. I'm also leaving the text data alone, since these are shared MSG_COMMON entries and other screens probably rely on their current form. Changing all four call sites together keeps the initial state and the refreshed state consistent. It is still worth a quick look whether other scenes hit the same keys with "{TOTAL}".

The test should pin down the visible result, not the token. The receive-a-gift scenario already leaves two gifts in the box on a single page. After the list refreshes there, both ePageNumber.text and ePageNumberMax.text should equal "1". That proves the number went in and nothing of the template is left around it. I'll also extend that test's comment to say the list sits on one page.